The runner test suite only checks the initial state after the scene loads. Nothing covers the run itself. That leaves the run start after the clipboard is hidden, the speed-up, distance and coin counting, lane changes, jump, duck and fast fall, the coin magnet, prop pickups, and the queuing of film effects all unguarded against regressions. Tests are needed that drive a real run through simulated time and swipes and assert what the player sees. The test scene also has to be adjusted wherever it prevents these behaviours from showing up correctly.

The existing runner tests load the scene and assert only the starting state. They check camera mode, clipboard and HUD visibility, currency totals, and that the runner sits exactly at the origin. Once the clipboard is dismissed the game runs forward in time. The character speeds up, the camera leaves first person, distance and coin missions accumulate, and swipes drive lane and vertical movement. None of that is exercised, so a break in the controller, the mission manager or the film effects would go unnoticed.

I want several behaviour tests that each start a run and then step the engine. To keep them short I'll add small helpers. StartRun sets saved currency, loads, hides the clipboard and runs past the short delay before the character starts. Swipe feeds a moved touch with a delta and steps one frame. RunTo steps until the runner passes a given z, capped at 400 iterations so a stalled runner can't hang the suite. Progress reads a mission's progressValue by MissionType. One test checks timing directly: the runner is not running at 0.4 seconds and is running by 0.6. That is why StartRun waits 0.6.

Building these tests exposes problems in the scene fixture. The runner is placed at the origin and the floor's top is flush with y 0. If the floor top sat exactly at 0, a jump could never register as finished when the runner comes down. So I'll lift the runner to y 0.1 and raise the floor so its top is above 0. The floor also becomes a trigger, because the runner must not crash into it. That means the first test's position assertion has to loosen to check only z.

The film effect duration is 2 seconds, which makes the "effect ends" and "second effect waits for the first" cases slow to reach. I'll cut it to 1 second. The coin clip is lengthened from 0.3 to 2 seconds so it is still playing when the test looks for a CollectableAudioSource. The CurvedMaterialManager is currently a local in scene setup, so I'll promote it to a public field to let the test read the _QOffset vector on the curved material.

Several edge cases need pinning down. Lane changes must clamp: a second left swipe keeps x at -2, and a right swipe returns it to 0. A downward swipe mid-jump fast-falls back to y 0.1. Ducking halves the BoxCollider height from 2 to 1 and restores it after a second, and a fresh down swipe ducks again immediately. Speed reaches 10 early and its target becomes 15 later. The camera must trail the runner by 6 on z. The distance mission and HUD text must match the floored z.

For the magnet, coins collected across lanes raise both the run currency and the total, starting from 10 saved. The magnet's collider should then switch off after a lane change carries the runner through the magnet's trigger. For props, grabbing the single PropCollectable deactivates it and bumps FilmPropCount. The Prop mission counts only if the prop is a CowboyHat. The matching LUT blends in fully and enables the magnet, and both stop when the effect ends. Finally, a second effect collected while one runs must keep the first LUT while the first fades, then switch to the new LUT.